Tests that start the game scene inherit static state left behind by earlier tests. That state includes a save still flagged as running, the initial load marked done, a half-finished quit held by QuitSafeSaver, and the weather. Each test class now resets some of these flags by hand in its own constructor, try/finally, or setup lambda. Every scene start should instead begin from the statics a fresh process has, so tests stop depending on order and stop repeating this cleanup.

Right now `GameScene.Start` only calls `PlayerLoopRunner.Reset()` and forces `Manager.currentWeather` to Sunny. Every other static the game keeps across a process is left as the previous test's scene set it. That covers `SaveManager.saving`, `SaveManager.doneWithInitialLoad`, and QuitSafeSaver's private `saveCompleted`, `saveStarted` and `readyToQuit`. A save coroutine that is cut off when the next test resets the loop leaves `saving` true, and a quit test leaves `readyToQuit` set. So SaveLoadTests, SettingsTests, LocalizationTests, JobStartMenuTests, OutOfTreeTests and WindowTests each clear some of these themselves, through constructors, try/finally blocks or lines inside the farm setup. It is easy to miss one.

I'll gather all of this into one public `GameScene.FreshProcess`. It resets the loop, clears the save flags, sets the QuitSafeSaver fields to false, and sets the weather to Sunny. `Start` will call it first. StartTests runs `Program.Run` without `Start`, so it calls `FreshProcess` directly. The QuitSafeSaver fields are non-public statics, so I'll reach them through a small reflection helper. That is the same approach SaveLoadTests' `SetQuitState` used, and that helper can then go. I'm choosing a central reset over per-class cleanup because cleanup runs only in the classes that remember to write it, while a reset at start always runs. Tests such as the one that sets `saving = true` before `DoSave` can then drop their finally blocks. `Manager.audioManagerSet` and the PlayerPrefs language still get reset per class, and it is probably worth checking whether they belong in `FreshProcess` too. A good test runs a quit or an unfinished save, then starts a new scene and confirms that saving and quitting behave normally.